Sailing out of a port should put the ship into free exploration. Exploration should not be active while docked in port, and it should stop once a battle mission starts. Tests should confirm when exploration is active, because missions decide what happens on the water, including what losing the ship does.

In the port test I check that entering Tortuga gives a ControllerPort and that tapping textureSetSail gives a ControllerSail. Nothing yet checks which mission is active. I want the test to assert that Play.Find<ExploreMission>() is null while in port and not null after setting sail. This pins down that leaving port is what starts exploring. The world test's matching check, that exploration is gone once the Pirate Nest battle starts, belongs with it.

Setting a mission may happen more than once with the same object, for example re-entering exploration while already exploring. Controller.SetMission currently calls OnMissionExit on the old mission even when it is the same as newMission. That would tear down the mission that is staying on, so I am limiting the exit call to a real change. A sail test covering a ship lost while exploring will check that the "You died..." prompt waits for textureYes and then loads the save.